Comments in the Map class cite "formats.md 6.3" for the map file format. That reference points readers to a document section that can no longer be relied on. The comments should stand on their own, still describing the version rule and file layout clearly.

Two comments in Map point at "formats.md 6.3". One is on the MapVersion constant, which holds the only version Read accepts (1). The other is the summary on Read, which spells out the layout: a header of version, width, height and metres_per_level, then height rows of terrain, height rows of elevation, 17 blocks of hexside sets in HexSide order, and finally a label count and the labels. The summary already describes the format fully, so the citation adds nothing the comment lacks. If the document or its section numbering has moved, the citation just misleads.

I'll drop the parenthetical in both places rather than trying to repoint it. Probably the same citation appears in other files that change alongside this one, and I should grep for them. This is comment-only, so behaviour and tests stay as they are.